Firmware and parameter versions are compared as decimal numbers, so "2.15" ranks below "2.9" and "2.10" equals "2.1". As a result, parameters are filtered, ordered and enabled against the wrong firmware version. Versions should compare by whole-number major and minor parts, so that 2.15 counts as newer than 2.9.

Today, reading the version confvar splits its value on letters and spaces. It replaces the dot in the first piece with a comma and parses the result as a double under ru-RU, storing it in fortConf.Version. That makes "2.9" come out as 2.9 and "2.15" as 2.15, so the comparison is numerically backwards. "2.1.5" fails outright. ConfVar.GetVersion has the same double flaw, and the load list is sorted by the raw version string. Both need to move to a real two-part version. So fortConf.Version becomes a System.Version, and the VersionInterface check against 1.5 becomes a Version comparison.

Here I split the first piece on '.' and build a Version from the first two parts as integers, with minor 0 when there is no dot. That matches how GetVersion handles ConfVar. It also drops the culture trick, so the result does not depend on the user's locale. A test should check that "2.15b" ranks above "2.9", that "2" gives 2.0, and that "2.10.3" keeps only 2.10.